When a user setup is saved, only the last chosen user-defined field's ID reaches the database. Any earlier selections are silently dropped. Every selected field's ID should be sent as a comma-separated list, and no fields should still send an empty string.

Inside the DatabaseTransaction, the loop over aTWUserSetup.UDFs assigns userUDFs on every pass instead of building on it. So whatever field comes last wins, and the comment even documents that behavior. The result is that a user with several user-defined fields ends up with just one stored. I want to accumulate the IDs instead, adding a comma only when the string already has content. That way there is no leading or trailing separator, and the empty collection still yields "". I prefer this over collecting into a list and joining, because it keeps the existing shape of the loop and its string variable. The comment needs rewriting to match.

I still need to check that the stored procedure or command built by createDatabaseCommandFromAttribute actually accepts a comma-separated parameter and splits it. It probably does, since the value is a plain string, but I should confirm it. A test should cover zero, one and several fields, expecting "", "5" and "5,7,9" style output in collection order.